Tapping the profile selector's paging bands jumps several pages, because a held finger keeps paging for as long as it stays down. The rightmost +3 band can also push past the last profile page. A tap should page exactly once and never overshoot.

Right now `Update` only bails out when `Input.touchCount` is zero. Every frame a finger rests on the screen, it reads the first touch, maps its position to a band, and adjusts `_currentPage` on the `HorizontalScrollSnap` again. An ordinary tap therefore advances by a multiple of the band's step. I want to act only on the frame the touch begins, so I'll also return when `Input.touches[0].phase` isn't `TouchPhase.Began`. That is simpler than tracking a "handled" flag across frames.

Separately, the +3 band allows paging while `_currentPage <= 9`, which can land on 12. The last page is 11, so that guard has to be `<= 8`. The +2 band at `<= 9` already tops out at 11.

The tests should pin down two things. A tap from page 5 in what is probably the +1 band should end on 6, not further. A tap in the +3 band from page 9 should leave the page at 9.